The static callback field in AchieveOverlayHandler is named `ajd`, which tells a reader nothing. It is what gets passed to the social platform's Authenticate call when showing achievements. Give it a name that says it is an authentication callback, and keep behavior unchanged.

Today AchieveOverlayHandler declares a static Action<bool> called `ajd`, initialized to null. In the achievements branch it calls SyncAchievements, then ShowAchievementsUI, and then passes `ajd` to PriveLio.Context.SocialPlatformBase.Authenticate. The comment there already admits the field is never assigned in this spot, so the call passes null. The name `ajd` is unclear and hides that this is the callback for the authentication result. I want to rename it to `authCallback` and update the comment to match.

This is a pure rename, so the field's type, its static nature, its null initializer and the order of calls all stay as they are. I'm deliberately not changing the null-passing behavior here. Whether Authenticate should get a real callback, or be called before ShowAchievementsUI, is a separate question that still needs a look. The field is private to this class, so no other file should reference it, but I'll confirm that with a project-wide search. No new test is needed beyond checking that the project builds and the achievements overlay behaves the same.